When a romance character loses a relationship level, the game shows the romance level-up popup instead of the level-down one. When the level-down popup does appear, it can show the level of whichever character last gained points rather than the character whose level changed. Players should see the correct popup with that character's own level.

In the romance branch of the level-change handling, the code calls ShowRomanceLevelupPopup(model) directly. Whether the level went up or down, the player gets the level-up popup. The path further down already chooses between the two popups, and its else branch opens IRomanceLevelDownPopup. I want the romance branch to go through that deciding method, probably DecideToShowRomanceLevelPopup, instead of hard-wiring the level-up one. That way an up or a down each reaches its proper popup.

The level-down branch has a second problem. It reads the level with resUtils.GetValue(character.relationShipLevel.id), and `character` is the field that HandleRelationshipPoints overwrites with the last character seen. If points for another character arrive before the popup is built, the popup shows the wrong character's level. The model passed in already carries the character whose level changed, so I read model.character instead. The comment on the `character` field then needs updating: only click handling still depends on it.

A test should set Cara as a romance character with romance level steps, raise her level in skip mode, then drop it. It should check that IRomanceLevelDownPopup is shown. The shared manager setup can move into a helper so both tests use it.